The SanitaryBrowser form no longer builds: the 3D viewer's margin is set from a plain number, which the viewer control does not accept. The form should compile again, and the viewer should still get a margin of 250 on every side.

The form creates an Object3DViewerControl, adds it to m_panel3D, and sets its Margin to the integer 250 before docking it to fill the panel. The viewer's Margin now appears to be the standard Windows Forms Margin, which is a Padding, and an int does not convert to that. The smallest fix that keeps the intent stated in the comment is new Padding(250), which sets all four sides to 250. Writing a cast or adding a separate integer property would only hide the type change. One thing still needs a look: a docked control in Windows Forms may use Margin differently than the old integer did, so I want to confirm the viewer still looks the same.

While I am in the file, I remove the using directives for Priteza.Framework.Entities, Priteza.Framework.Math and Priteza.Framework.Serialization, which I expect are no longer needed. The Math namespace could also make bare uses of Math ambiguous. A test should build the form and check that the viewer's Margin is 250 on every side.